The PC reads in Commerce, such as loading the PC data, cannot open a read unit of work under the caller's own scope. Those reads should run within the scope of the user who asked for them, so that what they see follows that user's scope.

Today `PcDataAsync` checks its permission through `RequirePermissionAsync` with `CommercePortfolio` and then calls `ReadAsync` with only a work delegate and the cancellation token. Nothing passes the caller's scope to the read unit. I want `PcDataAsync` to call `scope.Demand(Permission.PcLookup)` and pass `scope` into each read. That needs overloads that take a `Scope` and open the unit through `coj.BeginReadAsync(scope, ct)`.

I am adding two private helpers next to `PartnerOpeningMessage`. One runs a `Func<IUnitOfWork, Task>`. The other returns a `T` from a `Func<IUnitOfWork, Task<T>>`. Both dispose the unit with `await using`, so it is released even if the work throws. Giving the typed form its own body keeps it from calling the untyped one. Callers that still use the scopeless `ReadAsync`, if any remain, need a look.

A test should check that `PcDataAsync` refuses a caller without `PcLookup`. It should also check that the `TradeDocsReadyAsync` 409 still comes back when trade documents are not installed.